The screen-command enumeration used by the go-to-screen serializers has confusing and inconsistent names for its core navigation commands. "ScreenNo" reads like the button's screen-number property, "SuffixScreen" does not say that it goes back to the previous screen, and the same switch-base-screen action is spelled differently in different serializers. Anyone reading or extending the mapping between commands and stored screen numbers has to guess what each one means. The four commands (switch base screen, back to previous screen, open popup, close popup) should each have one descriptive name, used the same way everywhere. Serialized output must stay the same.

In this file, two serializer paths turn `gotoScreenButtonCDC.ScreenCommand` into a part ID and a screen number, and `GetData` reverses the mapping. The plain base-screen switch is `eScreenCommand.ScreenNo`. It writes the change-screen part ID with `(UInt16)gotoScreenButtonCDC.ScreenNo`. Going back is `SuffixScreen`, stored as `UInt16.MaxValue`. Opening a popup is `PopUpScreenNo`, which uses the open-screen part ID and also carries `CoordX`/`CoordY`. Closing one is `CloseScreenNo`, which uses the close-screen part ID. When reading back, `UInt16.MaxValue` maps to back-to-previous, `UInt16.MaxValue - 1` maps to `CancelWindow`, and any other change-screen number, apart from the one that maps to `ReservedLanguageSetting`, falls through to the base-screen switch.

The naming is the problem. An enum member called `ScreenNo` sits right next to a property called `ScreenNo`, so a line like `m_unScreenNo = (UInt16)gotoScreenButtonCDC.ScreenNo` under `case eScreenCommand.ScreenNo` is hard to read. "Suffix" says nothing about returning to the previous screen. Another serializer writes the same change-screen encoding through a member called `SCREEN_COMMAND_NAVIGATE_DESIGNATED_NO_CHANGE`. So one action probably has two names in the enum, and each file picked a different one. I want one name per action: `E_SWITCH_BASE_SCREEN`, `E_BACK_TO_PREVIOUS_SCREEN`, `E_OPEN_POPUP_SCREEN` and `E_CLOSE_POPUP_SCREEN`.

I could keep the old members as obsolete aliases. I prefer to rename and update every reference. Aliases would keep the duplicate spelling that caused the confusion, and the compiler will flag every use I miss. In this file that means both encode switches, both coordinate switches (where the popup case shares a branch with `MessageIndicator`, `KeyboardIndicator` and `DInputKeyboard`), and the change, open and close branches of `GetData`. In the other serializer, the encode case and both decode defaults move to `E_SWITCH_BASE_SCREEN`. I also update the comment saying `GetData` maps 65535 back to the back-to-previous command. The trailing "//Suffix Screen" remark can stay as it is. Members I am not renaming, such as `CancelWindow`, `ReservedLanguageSetting`, `AnnunciatorWindow` and `SCREEN_COMMAND_NAVIGATE_DESIGNATED_SCREEN_GROUP`, stay as they are.

The stored numbers must not move. The part IDs, the `UInt16.MaxValue` and `UInt16.MaxValue - 1` sentinels, the 7000 used for the reserved open window, and the casts between `short` and `UInt16` all stay exactly as written. The existing comments about narrowing and reserved-number collisions still describe the code correctly, because the rename does not touch those paths. One risk needs checking. If any project format, XML or config stores `eScreenCommand` by member name rather than by numeric value, old files would fail to load after the rename. I also need to confirm whether the two old names for the base-screen switch shared one value. If they had distinct values, merging them changes which underlying number gets persisted, and that needs a deliberate mapping.

Other code probably references these members too, such as property grids, UI pickers and localized display strings. The build will catch direct uses. String-based lookups and resource keys named after the members will not be caught, so I need to search for them separately.

Tests should pin down round trips through both serializer paths in this file and through the other serializer. Back-to-previous should write the change-screen part ID with 65535 and read back as the same command. A normal screen number with base-screen switch should come back with the same command and number. Open popup should keep its part ID and coordinates. Close popup should keep its part ID and screen number. Bytes written after the rename should match bytes written before it for each of these cases.